The Redis retry policy finds its logger in the Polly context through a bare "logger" string, and every place that builds that context repeats the same literal. If one spelling drifts, retries stop logging without any error. The key should have one shared definition.

Today the retry policy's onRetry delegate calls ctx.TryGetValue("logger", ...). It logs the "Redis lost connection" warning only when the value found there is an ILoggerContext. Several CreatePollyContext helpers across the Redis storage classes each add context.Logger under their own copy of "logger". Nothing ties the writers to the reader. A typo or rename in any one of them means TryGetValue returns false, and the retry goes on with no warning. That failure is silent, which is why I'm treating it as worth fixing.

I'll add a single key constant on StorageCenter as PollyLoggerKey and use it on both sides: in the policy's lookup and in every CreatePollyContext. I'm keeping the TryGetValue-and-type-check shape, so a context built without a logger still just skips logging. The comments that name the key "logger" probably need updating. A test should build a context through one of the factories, force a RedisException, and assert that the warning reaches the logger.